The inpatient query in the GuiZhou insurance plugin (ZhuYuanPatientQuery) leaves a temporary file behind on every call. It never cleans up the file it asks the insurance service to fill. On a busy workstation these files pile up in the temp directory. The file should be removed after each query, whether the call succeeds or fails.

ZhuYuanPatientQuery calls Path.GetTempFileName(), which creates an empty file and returns its path. It then builds the XML request, passes that path to the service to write results into, and processes the response. Nothing deletes that file. The exception paths end by wrapping the error in a YBException and rethrowing, so the file leaks on failure as well as on success. To cover every exit, I'll add a finally block to the existing try. That means fileName has to be declared before the try, initialised to null. Then the finally can see it and skip the delete when GetTempFileName itself threw.

The delete goes in its own try that swallows IOException. If the service still holds the file open, or it is otherwise locked, a cleanup failure must not replace the real result or the YBException being thrown. File.Delete does not throw when the file is already gone, so that case needs no special handling. A test should check that the temp file no longer exists after a normal return and after a service error that raises YBException. It should also check that a locked file does not change the outcome.